A pending laser job report file that is malformed JSON breaks the whole pending-report run, and the same file fails again on every later run. Such files should be set aside, like empty or null reports already are, so the remaining reports still get sent.

Today the loop in LaserJobReportService calls LoadSavedReportAsync for each pending file, up to MaxPendingReportsPerRun. If the result is null or has a null Payload, it calls TryMoveBadFile so the file is not read again. A file with broken JSON does not return null, though. The deserializer probably throws a JsonException, and nothing in the loop catches it. The run aborts, and because the file never gets moved aside, every later run hits the same file and stops there too.

I want to catch JsonException around the load only and treat it as a null result, so the existing bad-file branch handles it. I keep the catch narrow on purpose. Cancellation and I/O errors should still propagate rather than cause a good file to be moved. I'll also update the comment to mention malformed files. A test should place one malformed file next to valid ones and check that the malformed file is moved and the valid ones are still processed.